The public static field on GlobalVar that holds the locally persisted login details is called `_userInfo`. That name looks private and is easily confused with `GlobalVar.UserInfo`, the logged-in user object. Give it a clear public name that says it is the saved copy, and update every reader and writer so the app still builds and behaves the same.

In GlobalVar, the field `_userInfo` is a public static SaveUserInfoModel. It is read and written from several places. The login page fills it from SaveUserInfoManager.GetUserInfo. Login writes the nickname, password, remember flag and user name into it. Registration writes into it and saves it. The "StartStudy" launch path replaces it with a new model. ClearGlobalVar sets it to null. The app's exit and unhandled-exception handlers save it before the process ends. Next to `GlobalVar.UserInfo`, the underscore name invites mix-ups, and the login page comments even warn readers to note that it is `_userinfo`. I'm renaming the field to `SavedUserInfo`, which says it is the copy persisted to disk.

I'm keeping it as a plain field instead of turning it into a property, so the rename changes no behaviour. I'll update every reference, including the exit and unhandled-exception handlers. I'll also update the comments that name the field, so they point at the new name.

The exit handlers may still run after a log-off, when the field is probably null. The rename doesn't change that, and SaveUserInfoManager's handling of null needs a separate look. Reflection or serialization by field name would miss a rename like this, so that also still needs a check.

A test should pin down that saving at exit and restoring at login round-trip the same user name and remember flag as before.